Caption display time is unreliable. When a caption has a `displaytime` (for example `setcaption(displaytime=1)` before a talk), the countdown should start only once the caption is actually on screen. The caption should then hide after roughly that long, along with its border, while the script keeps playing. Separately, `title: on(bg=white)` currently puts white text on a white background, so the title cannot be read.

At the moment, each time the engine advances to a new script row while `captionLines >= 0`, it increments `captionLines` and immediately calls `subtitle.LineNumberListner(captionLines)`. That call happens in the same frame the row is processed. The caption set up by the talk has probably not been drawn yet at that point, so the displaytime timer starts too early, and the listener is also re-notified on every later row. I want the row step to do nothing but count. Then, at the top of `Update`, if `captionLines > 0`, I notify the listener once with 1 on the following frame and set `captionLines` to -1 so it doesn't fire again. I still need to check how `captionLines` is set to 0 when a caption starts, and that `LineNumberListner` only needs the first notification. A test should show the caption disappearing within about 0.5–1.5 s of being shown, with play still running and `Subtitle:outline` gone.

For the title, the text is created via `SetText` without a colour argument, so it probably renders white. After `SetText`, I'll set the GUIText colour on `TITLE:text`: black when `bg` is "white", white otherwise. Any other custom `bg` colour still gets white text.